Product import from Fatture in Cloud gives wrong numbers on devices whose culture does not use a comma as decimal separator. On an English-culture device a price like "12.50" comes in badly wrong, and the VAT rate no longer matches any known rate. The service always writes amounts with a dot, so prices, costs and rates must read the same on every device. Two more problems: a product tagged for device "T10" also shows up on device "T1", and article IDs above the 16-bit range fail to import. Each device should get only its own products.

Today `MagartFromFattureInClound` turns `prezzo_netto`, `costo` and `valore_iva` into doubles by replacing "." with "," and calling `Convert.ToDouble` with the current culture. That only works where comma is the decimal separator. Under a culture like en-GB the comma is read as a group separator, so "12.50" becomes "12,50" and parses as 1250. The VAT lookup compares each `ALIQUOTE.aliquota` to the parsed `valore_iva`, so it breaks the same way. The service always sends a dot, so I parse these strings with `CultureInfo.InvariantCulture`. Making the client culture-proof with more string swapping would only move the problem. The rate list must change in the same way: `AliquoteFromFattureInClound` uses the same replace trick. If only one side changes, the equality match that sets `CodiceIVA` stops lining up.

The device filter checks whether `note` contains "[DISPOSITIVO]" plus the code as a substring. So the tag for "T10" also counts as a tag for "T1". I split the note on '\r' and '\n' and require one line to equal the tag exactly. An empty note splits into a single empty string, so it cannot throw where it did not before. A tag line with trailing spaces or other text on it will stop matching, so that behaviour is stricter. The customer import in the other file uses the same substring check on `extra`, and it should get the same whole-line rule so the two stay consistent. When no product carries the tag, the fallback is unchanged: the whole list is kept.

While parsing the note properties, the "ID" case uses `Convert.ToInt16`, which overflows above 32767. I widen it to `Convert.ToInt32`. This assumes `MAGART.ID` can hold an int, which I still need to check.

A test should set `CultureInfo.CurrentCulture` to en-GB and import a rate "22.00" and a product with `prezzo_netto` "12.50", `costo` "7.80" and `valore_iva` "22". It should assert 22.0, 12.5, 7.8 and `CodiceIVA` "0". Another case should check that a "T10" tag does not select products for "T1".